When the bridge answers an Insteon send with a NAK, the receive parser treats it as an ACK. It passes it on as ordinary traffic and never abandons the send. NAKs should end the pending send, and genuine ACKs should still be processed as before.

ReceiveMsg reads the flags byte from the bridge's response as hex. It takes the ACK branch when bit 0x20 is set and the NAK branch only when both 0x80 and 0x20 are set. A NAK (0xA0) also has 0x20 set, so the first test always matches it first. It goes to ProcessInsteon as if it were an ACK, and the abandon-the-send branch can never run. The fix is to mask with 160 in the ACK test and require the result to equal 32, meaning 0x20 without 0x80. I could instead reorder the branches so the NAK check comes first, but the exact mask states the rule directly and does not depend on order. The empty or non-hex case still throws and ends the chunk through the existing Catch.

A test should send an ACK with flags 0x2B and check that the received-traffic box shows "from ID:0A.1B.2C flags:2B cmd1:28 cmd2:0". It should then send a NAK with 0xA0 and confirm the send is abandoned rather than logged as traffic.